In WinExecAndWait, the local that holds the result is called `num`, which says nothing about what it holds. It should be named for its content, the started process's id, or -1 when no file name is given. Behaviour must stay exactly the same.

Today WinExecAndWait stores either process.Id, read after process.Start(), or -1 when FName is null or empty, into a local named `num`, and then returns it. The name hides the fact that callers get back a process id. The neighbouring code is getting the same treatment, where generic `num` locals become `glyphWidth`, `subCode`, `rangeStart` and so on. So I rename this one to `processId` in its declaration, in both assignments and in the return. Nothing else changes.

The behaviour stays exactly as it is, and I am not fixing the quirks the comments describe. A failed Start still throws to the caller instead of returning -1, and the wait loop still spins without sleeping. Those belong in a separate change. The variable is local, so no callers need to change. A test would check that an empty or null FName still returns -1, and that a real executable returns an id only once it has exited.